In the recipient-opt-out ("RecvDenied") handler of the send-mail page, the two local strings holding the HTML comment markers have vague names (ctrlBlocked, ctrlBlocked2). Rename them so it is obvious which marker opens the opt-out block and which closes it. Behaviour and output must not change.

RecvDeniedButton_Click appends an opt-out footer to the editor body. It builds it with string.Format, passing two HTML comment strings, "<!--RecvDenied Begin-->" and "<!--RecvDenied End-->", as arguments {0} and {1}. These wrap the grey div that holds the 수신거부 link. The locals are called ctrlBlocked and ctrlBlocked2. Those names say nothing about their role, and "2" hides the fact that they are a begin/end pair. Naming them beginMarker and endMarker matches the literal text and their positions in fmt1. The same kind of cleanup is going on elsewhere, with brdr becoming childRow and tmpName becoming domainName.

This is a pure rename. The literals, the format string, the argument order and the campaign/URL arguments all stay the same, so the generated HTML is byte-identical. Other code that searches body content for these markers probably depends on the literal text, not the variable names, but that is worth checking. A test only needs to confirm that the appended content still contains both markers around the footer, in the same order.